The Excel export code depends on the Vanara.Extensions package for only one call. It uses ToTypedArray<Units>() on the result of Enum.GetValues, and that array is already cast to Units[]. The ExcelOutput constructor also wraps its work in a try/catch that only rethrows, which adds nesting and noise. I want this code to stop relying on that third-party extension and to drop the pointless exception wrapper. Export behaviour and exceptions must stay exactly as they are. This keeps the Excel helpers lighter and easier to read, and makes a future dependency cleanup possible.

Right now the ExcelOutput constructor opens an ExcelApplication inside a using block and writes the calculated sheet first. It then writes one data sheet per entry in input.CapturedPorts, runs WriteCalculations, and saves the workbook. All of that sits inside a try block whose catch does nothing but `throw;`. A bare rethrow keeps the stack trace and changes nothing, so the wrapper is pure indentation. Removing it leaves the same control flow. The using block still disposes the wrapper on both success and failure, and any exception still reaches the caller unchanged.

In WriteCalculatedSheet, the unit list comes from casting Enum.GetValues(typeof(Units)) to Units[], calling Vanara's ToTypedArray<Units>(), then filtering out Units.None. After the cast the value is already a typed array and already IEnumerable<Units>, so LINQ's Where can work on it directly. The extra conversion only copies the array. Dropping it gives the same sequence in the same order, which matters because the unit rows and the offset computed from units.Count() depend on it.

I could replace the call with Enum.GetValues<Units>(), but that depends on the target framework and I'd rather not take that risk here. The plain cast followed by Where is enough. Once this call is gone the `using Vanara.Extensions;` directive has nothing left to resolve in this file, so I remove it. Whether the package reference itself can go depends on other files. I still need to search the project for other Vanara uses before touching the project file, so I leave the package as it is in this change.

For testing, the export should produce an identical workbook before and after. A test should pin down that the units array equals every Units value except None, in declaration order. Another should check that an exception thrown from, for example, WriteDataSheet still propagates out of the constructor and that the ExcelApplication still gets disposed.